Retriggering the background shake while a shake is still running leaves the background displaced once the shake ends. Also, any shake moves the background to depth zero. After any shake the background should return exactly to where it rested, including its depth.

Today the parameterless OnPlay calls OnPlay(targetTransform.localPosition). Update keeps setting that position to originalPos plus a random offset while shake is above zero. So if OnPlay is called again mid-shake, the jittered position becomes the new originalPos, and the background settles there instead of at its true rest spot. Update also forces vPos.z to 0, so a background whose rest depth is not zero gets flattened to zero. I don't see anything in these paths that restores it.

My fix is to pick the base position in OnPlay: when shake > 0, reuse originalPos; otherwise take the current localPosition. Using the existing shake counter avoids adding a separate flag. In Update, z takes originalPos.z instead of 0, so the jitter stays in the screen plane at the rest depth. I still need to check what Update does to the position once shake runs out, probably a reset to originalPos. The test places the object at (5, 7, 3) with a non-zero z. It starts a shake, advances one frame, and starts it again. After twenty frames of 0.1 it asserts the object is back at (5, 7, 3). That covers both the restart case and the depth case.